The FPS counter in the UI sample mod keeps its running time in a field called `_acc`, which is unclear to readers. This sample is meant to teach modders, so the field should have a name that says it holds the seconds elapsed since the last FPS update. Behaviour must stay the same.

In the `Ui.Frame` handler, `UiSampleMod` counts frames in `_frames` and adds `ui.DeltaSeconds` to `_acc`. Once `_acc` reaches 1.0 or more, it sets `_fps` to frames divided by `_acc`, then resets both `_frames` and `_acc` to zero. The logic is correct. The only problem is the name: `_acc` could mean accumulator, accuracy or acceleration, and people will copy this sample. `_elapsed` says it is the time since the last FPS update. I considered a longer name such as `_secondsSinceFpsUpdate`, but the short name matches the style of `_frames` and `_fps` and is clear enough next to `DeltaSeconds`.

This is a pure rename of a private field. The declaration and every use inside the handler change, with the same `>= 1.0` threshold, the same division and the same reset. Because the field is private, nothing outside the class can refer to it, so nothing else needs to change. No behaviour changes and no test is needed; it only has to build.